After the browse search pop-up is closed, the app still treats browsing as active. The agent-select pop-up has the same problem once it is gone. Separately, asking a tree for its selected entities returns every entity-tagged node, not just the checked ones. A user who checks one application gets all of them back. A closed pop-up should stop counting as active, and a tree's selection should be exactly its checked nodes.

`IsSearchActive` and `IsAgentSelectActive` both test `!Disposing || IsDisposed` after their null check. For a form that has already been disposed, the `IsDisposed` term alone makes the whole condition true, so a closed pop-up reads as still active. The intent is spelled out by the hint check just below, which counts a form as active only while it is neither disposing nor disposed. I am making both properties `!Disposing && !IsDisposed` and rewording the search summary to match. Browsing state probably depends on `IsSearchActive`. A test should open the browse search, confirm browsing is active, close it, and then check that `IsBrowsingActive` is false, `BrowsedEntities` is empty and `BrowsingCaption` is the empty string.

For trees, `getCheckedEntities` matches its name in nothing but name: it adds every node whose `Tag` is an `Entity`. I am adding `node.Checked` to the condition and correcting the comment in the selection method. The recursion into `node.Nodes` has to stay unconditional, so a checked child under an unchecked parent is still found. A test should build a checkbox tree with an unchecked root and several tagged children, check only the middle one, and expect exactly that entity back. One consequence is that a tree without checkboxes now yields no entities, and the method returns null for an empty result. Callers that pass such trees still need a look.